The preset palettes page of the pause menu packs its entries too tightly. Each palette entry is taller than a plain text row, so neighbouring entries crowd or overlap and are hard to read and pick. The entries need more vertical room between them.

The preset palettes form is built with only X = 480 and Y = 160. Every vertical gap therefore comes from the Form's default ControlSpaceY, whatever that value is. That default suits single-line controls like the KeyPicker rows on the options form. A Palette entry probably draws a name plus colour swatches, so it needs more height than the default gives.

I'll set ControlSpaceY = 48 on this one form only. Changing the Form default would also shift the options form and the other menus. I don't know the default value, so I still need to check that 48 is really larger. I also need to check that all the palettes, CLASSIC, WASHINGTON DC, USA and the rest, still fit inside the 560-tall pause panel at the new spacing. The pause panel now draws with Pixel1, and story text uses CurrentColor1. A test should confirm that the entries are spaced 48 apart and that the last one stays inside the panel.